The simulation handling in this runtime file still switches on the old bus-type names (four-wire, two-wire, PA/DP) of ZalvarenSubDeviceId.BusTypes. The rest of the suite now uses one shared set of bus-type names, such as the HART four-wire and two-wire kinds and the Profibus kind. This file should use the same names and keep exactly the behaviour it has today for each supply type. Until the names line up, the project does not build cleanly, and device simulation (reading, showing and writing the simulation state) cannot be trusted.

This file has four switch statements on powerSupply, and each one has the same shape. The first group holds btFourWire (commented 24/230V), btTwoWire and btCoaxial (both commented BT_24V). This group works with the current simulation: it asks for parameter 180 with index bytes "31,32", it maps the result onto the DynVar named "Current", and it writes that value back. The second group is btPaDP. Here the channel simulation state comes from the channel structs. The code asks for parameter 113 with index "1", reads the enabled state from field 2 into "PaFb1ChannelVal", and writes a fixed format value of "72" into field 0 of each channel struct. The switches cover the upload setup, the evaluation into the simulation list, and the two write paths.

The need comes from the bus-type names. Across the suite, old names such as D_031_A4, D_031_TOF, D_0314_B, HART, FDT and the devType* values are being replaced with hart4L, hart2L1, hart2L2, pb and ff. This file still uses btFourWire, btTwoWire and btPaDP. These probably no longer match the names the enum offers, so this file has to follow the same naming, or it will either fail to build or drift away from the other jobs.

I map the names one to one. btFourWire, the 24/230V supply, becomes hart4L. btTwoWire becomes hart2L2, which matches how the LevelMaster HART path and the dynamic-variable job treat hart2L2 as the plain HART two-wire case once they move to the new names. btPaDP becomes pb, the same name the scaling synchronisation uses for the PA function-block case. I could add hart2L1 next to hart2L2, since one of the other jobs groups hart4L, hart2L1 and hart2L2 together. But that would change which devices get the current simulation here, and the task is a rename, not a change in behaviour. So I leave that grouping as it is, and whether hart2L1 belongs in these cases still needs a look on its own. I also could add a case for ff, but no case for it exists here today.

btCoaxial stays as it is in all four switches. It is not part of the rename I can see, but I still need to check that it exists in the enum under that name. If it does not, it needs the same treatment, and I must not guess a mapping for it. The comments next to the cases describe supply voltages, not the new names. I leave them alone, even though "BT_24V" now sits beside a HART name. The four switches must stay consistent with each other, because the upload, the evaluation and the two write paths have to agree on which branch a device takes. If one switch used hart2L2 and another used something else, a device would read one kind of simulation and write another.

The parameter numbers and index bytes in the branches do not change, and neither do the DynVar names, the field positions or the "72" format string. The only thing that changes is which enum label selects each branch. The other files that move to the same names change with this one: the download job, the LevelMaster packet builder, the dynamic-variable job, the scaling synchronisation and the Met6xx progress check. Any remaining references to the old names elsewhere still need a search before I can say that everything builds.

A test should pin down the routing for each powerSupply value. For hart4L, hart2L2 and btCoaxial, the upload packet should contain parameter 180 with index bytes "31,32", and the "Current" DynVar should receive its simulation attribute. For pb, the packet should contain parameter 113 with index "1", the "PaFb1ChannelVal" DynVar should receive its value, and the write path should put "72" into field 0. A value outside these cases should still fall through to whatever the switches do now.